In the effect serialization code in the Graphics namespace, the routine that writes effect parameters uses local variables named f, ff, ffvv, fff and ff2 for the Vector2, Vector3, Vector4, Matrix and float array values. The names say nothing about what they hold, so anyone reading or changing the writer has to trace each case to work out which type goes where. The locals should have names that state their type, as part of a wider readability pass over the engine. The bytes written must stay exactly the same so existing effect files still load.

The writer writes the effect asset and then the parameter count. It then loops over the parameters dictionary and switches on each parameter's type. For VECTOR2, VECTOR3, VECTOR4 and MATRIX it casts the boxed value into a local that was declared before the loop and passes that local by ref to VectorWriter.Write2/3/4 or MatrixWriter.Write. For FLOAT_ARRAY it writes the array length and then each float in a loop. Nothing is wrong with the behaviour. The trouble is only that f, ff, ffvv, fff and ff2 are unclear names, and that makes the switch harder to check against the matching reader.

I'll rename each local after the type it holds: vector2, vector3, vector4, matrix and floatArray. The declarations stay before the loop and are reused in each case, because the writer methods take ref arguments and need a real variable. The loop counter i keeps its name, since that is already a common convention. I could have declared a local inside each case block instead. That would make the edit larger and change the structure, which is more than a rename should do.

This fits the renames happening in other files, where misleading or terse names are being replaced: color becomes currentLookAt, rs becomes translation, brOut becomes bwOut. In C#, lowercase locals such as vector2 don't clash with the Vector2 type, so I don't expect any compile issues. No other code refers to these locals, so no other code needs to change. A round-trip test is worth having. It should write an effect that holds one parameter of each type, read it back, and check that the values and the byte output match what the writer produced before the rename, including the length prefix on float arrays.